Removing every selected indicator and leaving the step breaks the saved indicator selection: on the next start the selection should come back empty, a newly picked indicator should save, and the start after that should show that pick. Today an emptied selection probably breaks this.

The routine that SaveSelectedValue calls once IsXMLAvailable has confirmed the file reads TALMENEX_CAP_IND_SELECTIONS.xml to get a table with Indicator_Gid and Decimal, clears it, adds the current grid rows and writes it back with plain WriteXml. The table and columns come only from inference over the file's content. When the grid is empty, no row element is written, so the file probably ends up with just the dataset root. The next ReadXml then infers no table at all, and ds.Tables(0) fails both in this save and, probably, when the selection is loaded. I could rebuild the table by hand whenever it is missing, or restore the skeleton file, but that duplicates the structure in code.

Writing with XmlWriteMode.WriteSchema puts the table and column definitions inline, and ReadXml picks them up even when there are no rows. Existing files without a schema still infer from the skeleton as before. I still need to check whether anything other than ReadXml parses this file and could choke on the inline schema. A test should clear the selection, restart and see zero rows, pick one indicator, then restart and find the same GID.